The number column code in the grid is cluttered with casts that do nothing. Integer literals are cast to the type they already have. Decimal literals are written as casts from 1. Decimal, double and float arithmetic results are cast back to their own type. This noise makes the step and clamping logic harder to read. Remove it, and leave every value and result type as it is today.

In NumberColumn, the default maxValue and minValue are written as (int)100 and (int)0, which are already int literals, so the boxed object is an Int32 with or without the cast. The two step locals in the increment and decrement paths are declared as decimal and set to (decimal)1. An int literal converts to decimal implicitly, so plain 1 gives the same decimal value. In the decrement switch, the Decimal case wraps a decimal-minus-decimal expression in (decimal), and the Double and Single cases wrap results that are already double or float. Those outer casts do nothing.

I'm keeping the casts that matter. The inner (double)step and (float)step are required, because decimal does not convert implicitly to double or float, and without them the code would not compile. The narrowing casts on the integral cases also stay, such as (short) and (sbyte). Those results come from decimal arithmetic and must be converted back so the boxed value matches numberType. I'll leave the increment side's equivalent cases alone unless they have the same redundancy. If a test is added, it should confirm that the default max and min are boxed Int32, and that decrementing Decimal, Double and Single values still returns boxed decimal, double and float of the expected value.